The new-toy tests are hard to read because of misleading names. The frame-stepping helper is called `Run2`, which says nothing about what it does. The walking-pad slowdown scenario uses variables named `leaf` and `pile`, and a comment has to warn that, despite the names, it exercises the walking pad and not a leaf pile. Please rename these so each name states what it holds or does. Behaviour must stay exactly the same: same items, same frame counts, same expectations and messages. The point is that future readers can trust the names without a disclaimer.

The test file steps the simulation through a static helper, `Run2(Game g, int frames)`, which calls `g.Update(.05)` once per frame. Its own comment says 20 frames make one simulated second. The name gives no hint of this, and the "2" suggests a sibling `Run` that callers might confuse it with. I'll rename it `RunFrames`, which matches the signature and reads naturally at call sites like `RunFrames(padGame, 110)`.

The more misleading spot is the slowdown scenario. It builds a game with `Tiny()`, stores it in `leaf`, and creates a `PetItem` of kind `ItemKind.WalkingPad` stored in `pile`. A comment then apologises that the names are wrong. A little further down, the leaf-rest scenario uses `rest` and `foliage` for an actual `ItemKind.LeafPile`. So a reader skimming for "leaf" can easily land on the wrong block. I'll rename the game to `padGame` and the item to `pad`. I'll also rewrite the comment so it simply states the intent: a second Use of the walking pad while it is active must slow the session, not restart it. Once the names are honest, the disclaimer has no reason to exist.

I considered renaming more broadly, for example the `g` loop variables or `rest`/`foliage`. Those are short but not wrong, and `rest` is at least descriptive of the scenario. I'll keep the scope to the names that actively mislead, plus the helper name, so the change stays easy to review. Related cleanups elsewhere in the test suite follow the same spirit: `eg` becoming `game`, `ms()` becoming `NewGame()`, and `foREground`, which is passed as the facing argument, becoming `facingRight`. Those are separate edits, and this file doesn't depend on them.

The rename of `Run2` has to reach every call site in the file. That covers the per-frame loop in the belt/phase check, the cancellation wait loop and the single step after removal, the pad scenario, the leaf-rest visit loop and the 100-frame wake-up, the 400-frame blocked-edge run, and the 300-frame warm-up before rendering the visuals. The helper is `internal static`, so other test files in the assembly could probably reference `NewToyTests.Run2`. I need to search the project for any external callers before compiling, or the build will break.

The edge case is only about not changing semantics. The loop bounds (`i < 500 && padGame.Pet.ToyAge < 5`, `i < 400`, `i < 800`, `i < 300`), the 110-frame exit run, the positions X = 600 / Y = 760, and the expectation strings such as "Click requests slowdown without teleport/restart" and "Interrupted pad completes exit" all stay as they are. `oldAge` keeps its name because it is already accurate. Because every call keeps passing the same game and the same frame count, the tick sequence is identical.

No new test is needed. The existing checks are the verification, and they should pass exactly as before with the same check count. A successful build also confirms that no reference to the old helper name or the old variable names remains.